There are three problems in the GUI startup and engineering-options handling.

First, after toggling the engineering options on and then off with Ctrl+E, Start stays enabled even when no device is selected. Users can then launch with nothing chosen.

Second, the docked panes built from the layout XML carry no identifiers. The docking manager can't tell them apart, for example when saving or restoring the layout.

Third, a custom device's GUI file and the clean template are read and written relative to the working directory. Launching the app from any other folder therefore fails or creates files in the wrong place.

The Ctrl+E handler, CommandBinding_Executed, does two things. When the engineering options are shown, it makes the edit buttons and the engineering settings menu item visible and enables StartGUIButton, so a custom name can be used without a selection. When they are hidden, it collapses those controls but never touches StartGUIButton. So once an engineer reveals and then hides the options, Start stays enabled with nothing in DeviceCombo. The fix on hide is to set IsEnabled from whether DeviceCombo.SelectedValue is non-null. That matches the normal rule that Start needs a selection, and it doesn't force Start off when a device is in fact selected. I'll update the summary comment to describe this behaviour.

In both places the docking layout is built from the XML, once at load and once after a custom IC is started. The code creates LayoutAnchorables and sets their Content to region ContentControls, but never gives them a ContentId. Without one, the docking manager's layout serialization can't match a saved anchorable back to its content. The bar/scope pair needs stable ids, and using the region names "BarRegion" and "ScopeRegion" is the obvious choice. Generic panes should use the same pane.Attributes["Content"] text that already names their region, so the id and region name stay in step.

The ContentId assignment has to go into both construction blocks, because the layout code is duplicated. Folding the duplication into one helper would be cleaner, but that is a larger restructuring than this fix needs, so I'll mirror the change in both spots. For generic panes, pane.Attributes["Content"] is presumably already required by the region-naming code. Reading it again adds no new failure mode, though a pane without that attribute would throw here just as it probably already does there.

For the custom IC path, the existing comment states the problem. The relative paths resolve against the working directory, but the later load uses AppDomain.CurrentDomain.BaseDirectory, so the two only agree when the app is started from its own folder. Otherwise the File.Exists check looks in the wrong place, CUSTOMCLEAN_GUI.xml isn't found, and the new device file is saved somewhere the loader never reads. I'll build the existence check, the template load, and the save from BaseDirectory plus "/lib/…" or "/CUSTOMCLEAN_GUI.xml", matching the load. BaseDirectory usually ends with a separator, so the result has a backslash followed by a slash. Windows tolerates that, and it keeps the path form consistent with the loader.

I'm deliberately leaving the General.xml save relative to the working directory, and I'll rewrite the comment to say so plainly. Whether General.xml is read relative to the base directory elsewhere still needs a look. If it is, the same mismatch exists there and should be fixed separately.

Tests should cover these cases:
- Ctrl+E on then off with no selection leaves Start disabled; with a selection, it leaves Start enabled.
- Every built anchorable has a non-empty ContentId equal to its region name.
- Starting a new custom IC from a working directory other than the install folder creates the device's _GUI.xml under the base directory's lib folder and then loads it successfully.